On the humanitarian extension screen, the "Hoja de Ruta", "Ver Documentos Adjuntos al Expediente" and "Actualizar Datos Personas" buttons do nothing when clicked. Users need the Hoja de Ruta button to open the case's route sheet, as it does elsewhere. A regression test should guard this.

The designer code for the form creates cmdHojaRuta, cmdDocumentosAdjuntos and cmdActDatExt and sets their text, tab index and style. It never subscribes their Click events, so pressing them does nothing. The handlers cmdHojaRuta_Click, cmdDocumentosAdjuntos_Click and cmdActDatExt_Click probably already exist in the code-behind and were just never wired. If so, the smallest fix is to add the three Click subscriptions in the designer file, not to rewrite the handlers. I still need to check that each handler exists and compiles.

For the test, I open FrmHumanitariaProrroga after logging in through ServidorEnProceso as ADMIN and call PerformClick on cmdHojaRuta. I record the type names of the forms that appear. FrmTramiteBuscar gets answered with procedure LM240902004 through Pantalla.BuscarTramite, and any other form is closed. Dialogs are answered with DialogResult.No. The assertion fixes the order exactly: the search form first, then FrmHojaRuta. That shows the button asks for a procedure and then opens its route sheet.